The radio settings code for creating and saving a channel plan is hard to read and maintain. Locals have names like z, w1–w4, s–s4 and e1. A StreamWriter is called filePath. filldata builds DataGridView column objects that are only used to hold a property name string, or that are never used at all. Anyone changing the save, print or grid setup code has to work out what each variable means first. I want clear names and no dead objects. What the program saves, prints and shows must not change at all.

Right now pictureCreateNext_Click stores the Yes/No/Cancel result in a variable called z. saveFileDialog1_FileOk opens a StreamWriter called filePath and reads the three combo box selections into w1, w2 and w3. It loops over the header columns with e1 and turns the battery save checkbox into an int, w4. It then writes the header line, one comma-joined line per grid row, and the four settings in order. printDocument1_PrintPage repeats the same reads into s, s2, s3 and s4. It turns s4 from "True" into "On", or else into "Off", and draws four labelled lines at fixed y offsets under a bitmap of the grid.

Nothing is broken. The problem is that the names carry no meaning. filePath is especially misleading because it holds a writer, not a path. So I am doing a rename pass only. I rename z to answer and filePath to writer. In both handlers the settings become timeOut, squelch, voice and batterySave, and the header loop index becomes column. Using the same four names in the save and print handlers makes it plain that they read the same controls.

I need to watch for clashes with the event argument e. Both handlers take a parameter named e, which is probably why the loop index was e1. The name column does not collide with anything in saveFileDialog1_FileOk. The new names in the print handler do not shadow e or the Graphics calls either. batterySave is an int in one method and a String in the other. That is fine because they are separate scopes. In the print handler it is still reassigned from "True"/"False" to "On"/"Off", so the string comparison stays exactly as it is now.

In filldata, columnDS is a DataGridViewTextBoxColumn that exists only so that its DataPropertyName, "Channel", can be copied onto dataGridView1.Columns[0]. I can assign the literal "Channel" directly and drop the object. columnFreq2, with "FREQ", and columnCTCSS, with "CTCSSHZ", are created and given a DataPropertyName. As far as I can tell they are never added to dataGridViewFreq or dataGridViewCTCSS, and nothing else uses them. Before I delete them I will search the rest of filldata and the form for any later reference. If one exists, I keep that object. I am leaving columnCTCSSTX and the other columns that really are configured and hidden alone.

The same kind of cleanup belongs in the neighbouring forms that share this namespace. These are the serial read handler's alpha count, the contentPage2 splash variable in the two exit handlers, and redundant (Byte) casts on ASCII.GetBytes(...)[0], which already returns a byte. I am treating those as separate, equally mechanical edits, and I will not change any control flow there.

To check the work, a saved file from a filled grid should match byte for byte what the current build writes. That means the header line with comma-separated HeaderText values, one line per row with no trailing comma, then the time-out, squelch and voice selections, and finally 1 or 0 for battery save. A print preview should still show the four labels at the same positions, with "On" or "Off" for battery save. The dialog should still offer a save on Yes, switch panels on No, and do nothing on Cancel. The three grids in filldata should show the same columns and values, with Channel read-only.